The track set editor only lets users pick which tracks belong to a set. It gives no way to say what the set is for. Users want to treat it as a track filter, where they choose tracks and also an action that the filter applies to them. The editor should show the available filter actions with their descriptions beside the track list. The control and its controller should be named as a filter editor, so the UI matches the concept users work with.

The code-behind today defines TrackSetEditor. It builds its track list from VModels.TrackListView without the "Other" entry, keyed by Location for display and Id for the value. Its Add and Delete handlers cast the DataContext to TrackSetEditorController and do nothing when the cast fails. The control covers only track selection. The filter concept now lives in Vitesse.Competition.Tracks as TrackFilter, which exposes FilterActionDescriptions. I rename the class to TrackFilterEditor and its constructor to match. I keep the XAML file name, so the summary comment notes that the control still comes from Trackseteditor.xaml. Renaming the file too would touch the build items and more code, and the class rename is enough for callers.

In the constructor I fill the ActionList control's ItemsSource straight from TrackFilter.FilterActionDescriptions. It is a fixed list of descriptions, so it needs no items provider. The track list still excludes "Other". With the existing using for Vitesse.UI.VModels I can write TrackListView without the VModels prefix. The Add and Delete casts move to TrackFilterEditorController. The controller rename, the ActionList element and the x:Class in the XAML, and every place that creates or hosts the editor (probably the new TrackFilterWindow) still need a look. A wrong name there fails the build, but a wrong controller type in DataContext only makes the buttons silently do nothing. A test should check that the buttons work with the renamed controller as DataContext and that ActionList shows every filter action description.